The method that every debug shortcut and the test scenario use to change how many actors are in a room is called Refactor, which says nothing about what it does. Anyone reading the debugger, or the coroutine that applies incoming room data, has to open SpawnBasedOnData to learn that it sets a room's occupancy to an absolute count. The same class also has a vague Sort and a misspelled SetCumulocityDate. These methods should be renamed so that the calls read as what they do, and the debugger's comments should match the new names.

Right now the debugger changes room occupancy only through sb.Refactor(amount, roomName). setActorsInRoom, the three scenario steps, fill-all and empty-all all funnel into it. In SpawnBasedOnData, Refactor looks up the room with GameObject.Find(nameOfRoom), takes its Room component and hands both to Calculations. Its only comment, "This method saves the students", is not informative. Sort runs periodically from the coroutine and replays every memory entry through Refactor before clearing memory. SetCumulocityDate stores incoming counts, but its name suggests a date.

The problem is naming, not behaviour. A reader of startASmallScenario sees Refactor(150, "1037") followed by Refactor(100, "1037") and can't tell whether the second call adds or sets. The existing comment has to explain that these are absolute counts. A name like SetActorsInRoom carries that meaning at every call site. It also matches the debugger's own setActorsInRoom wrapper, which already describes the operation the way I want. So in SpawnBasedOnData I'm renaming Refactor to SetActorsInRoom, Sort to UpdateRooms, and fixing SetCumulocityDate to SetCumulocityData.

I considered keeping Refactor as a thin forwarding wrapper, possibly marked obsolete, so that other callers keep compiling. That keeps the confusing name alive and splits the calls across two spellings. A plain rename lets the compiler point at every stale call, which is the safer way to find them. The argument order stays as it is, amount first and room name second. Changing the order at the same time would risk silently swapped arguments at call sites I update by hand.

The one place the compiler won't help is reflection and string-based dispatch. The debugger already calls Invoke("continueSmallScenarioA", ...) by name, and the comment there warns that such renames fail silently. I'm not renaming those scenario methods, so that chain is unaffected. I should still search the project for "Refactor", "Sort" and "SetCumulocityDate" as strings, in SendMessage or Invoke calls and in any UnityEvent wiring in scenes or prefabs. A public method bound in the inspector would lose its binding without a compile error. SetCumulocityData is the method most likely to be called from the data-ingestion side, so that caller needs a look and an update.

In this file, besides the call sites, I'll update the header comment and the comments in setActorsInRoom and startASmallScenario so they name SetActorsInRoom. A comment that still says Refactor would mislead the next reader worse than the old name did. Everything else stays the same: the rooms and counts in the scenario, fill-all reading r.freeSeats.Count for both floors, empty-all setting zero, and the Invoke chain controlled by loopTestScenario.

Because behaviour shouldn't change, a test should pin down that SetActorsInRoom with a given count and room name produces the same occupancy Refactor did, including zero and repeated absolute sets on the same room. It should also check that SetCumulocityData followed by an UpdateRooms cycle applies the stored count and then clears memory. Beyond that, a play-mode run of the x+r scenario, x+w and x+e should show rooms filling and emptying exactly as before.